When a bonus's arrears ("atraso") is calculated, the common- and professional-contingency base that the period has already contributed comes out too low. Earlier arrears and other bonuses for the same period are counted by their payroll lines. A manual arrear's line 31 has no master concept, and a bonus's line 112 does not contribute, so those records add nothing. The cap on the new base then assumes room that has already been used. Earlier arrears and bonuses should count by what they stored as contributing.

Today the bonus arrears calculation builds importeContingenciasComunes from three parts: the period's payrolls, the stored arrears of the year (atrasosEjercicioActual), and the other bonuses' arrears for the same period (atrasosNominaOriginal). All three go through GetImporteBrutoContingenciasComunes, which reads lines. To that it adds the Atrasos-type stretches of this settlement. The professional base is built the same way. For Atraso records the line-based reading probably misses what was actually contributed. Line 31 of a manual arrear has no master concept, and line 112 of a bonus is non-contributing, so they count as zero. The cap that GetBCCAlta applies against this figure is then too generous.

The manual-arrear path already sums the stored fields directly. For common contingencies it takes BrutoCotizableAtraso plus ImporteProrrataAtraso. For professional contingencies it also adds HorasExtraAtraso and HorasExtraEstructuralesAtraso. I don't want to copy those inline sums into more places. Instead I'll make two shared protected helpers that sum the stored fields, GetImporteCotizadoContingenciasComunes and GetImporteCotizadoContingenciasProfesionales. Here I use them over atrasosEjercicioActual and atrasosNominaOriginal combined. The payrolls stay on the line-based helpers, because payroll lines are what they contributed. The Atrasos stretches and the floor at zero stay as they are. The modified-payroll arrears path also counts pending bonus arrears by lines, so it switches to the helper too. Its earlier back-pay records are still counted by lines when deducted; that case probably needs a separate look.

The solidarity calculation should agree with this. CalcularCotizacionAdicionalSolidaridad now adds ImporteProrrataAtraso to the arrear's own gross, since the base takes it too. A test should cover a period that has an earlier manual arrear and another bonus's arrear. It should check that the CC cap includes their stored taxable gross and prorated amounts, and that the CP cap also includes their overtime. A negative total must still floor at zero.